The print-layout dialog sapDPrint has misspelled and misleading names. The field holding the currently selected draggable panel, and the mouse handlers that drag it, are spelled "Terget" instead of "Target". The form's Load handler is named sapPrint_Load although the form is sapDPrint. These names make the drag-and-select code harder to search for and read, and the field is public, so the typo spreads to callers. I want the names spelled correctly and matching their form, with no change to how selecting, dragging or loading behaves.

The form lets the user pick one of several layout panels and drag it around. Init_MouseClick runs when a panel is clicked. If a panel was already selected, it unhooks three mouse handlers from it, resets its cursor and invalidates it. It then stores the clicked panel in the public field TergetPanel, hooks Terget_MouseDown, Terget_MouseUp and Terget_MouseMove onto it, and brings it to the front. DummyText_Leave does the same cleanup and sets the field back to null, which ends the selection. The Load event is wired in InitializeComponent to sapPrint_Load, which attaches the SACDPrint entry to the form.

Nothing here is broken at runtime. The problem is naming. "Terget" is a misspelling, so anyone searching for "Target" misses the drag code. sapPrint_Load does not follow the form_Event pattern that the class name sapDPrint implies. Similar name mismatches are being fixed in other forms at the same time, for example a resize handler named after another form, so this fits a general cleanup.

I'll rename the field to TargetPanel and the three handlers to Target_MouseDown, Target_MouseUp and Target_MouseMove. I'll rename the Load handler to sapDPrint_Load. I'll also fix the XML comment on DummyText_Leave that mentions the field by name. I'm keeping the approach as a plain rename rather than wrapping the field in a property or folding the duplicated cleanup in Init_MouseClick and DummyText_Leave into a helper. Either of those is a fair later step, but mixing them into a rename makes it harder to confirm that behaviour is unchanged.

The Load rename has to change the method declaration and the subscription in InitializeComponent together. If only one changes, the build breaks. The `-=` unsubscribe calls need the same care. They build a new MouseEventHandler and rely on delegate equality, which compares target and method. If the `+=` and `-=` sides ever named different methods, the unsubscribe would quietly do nothing and handlers would pile up on a panel. So every hook and unhook must name the same renamed method.

TergetPanel is public, so other classes that read it must change in step. The SACDPrint entry's fsHoukouKey casts FORM to sapDPrint and returns early when TergetPanel is null, so that reference has to be renamed. Its paint code also tests for a non-default cursor, which Init_MouseClick and DummyText_Leave set, and that logic stays as it is. I still need a project-wide search for "Terget" and "sapPrint_Load" to catch any remaining references, including designer files and anything that subscribes by name.

There is little new behaviour to pin down. The build must succeed with no leftover old names. A manual or UI-level check should cover these steps:
- Clicking a panel selects it and brings it to the front.
- Dragging moves it.
- Clicking a second panel resets the first one's cursor and detaches its handlers, so it no longer moves.
- Moving focus away from DummyText clears TargetPanel.
- Arrow keys do nothing when no panel is selected.

Opening the form should still run the Load handler and link SACDPrint to it, so Entry.FORM is set before fsInitControl and fsExecute run.